Avatar building breaks depending on the order in which assets arrive. If a texture loads before its piece's material, the code dereferences a null material. The readiness check does the same. If the material arrives later, the texture is never applied. A second delivery of the same material name replaces copies that already have textures on them. A missing asset or an LOD instance leaves the build waiting instead of failing. Pieces with several submeshes get only one material, so materials and submeshes no longer line up. Builds should finish or fail cleanly in every arrival order.

Each piece in _pieceAssets holds refs for its material and for its diffuse, specular and normal textures. The material callback gives every matching piece its own Instantiate'd copy. The texture callback calls SetTexture on pair.Value.material for every piece whose ref matches. Nothing enforces the order. A texture that lands first hits a null material. The readiness loop's else branch also calls material.GetTexture without checking for null. When the material does arrive, it is copied fresh with no textures, and the earlier texture is gone. A repeated material delivery overwrites a copy that may already be textured.

I want the order not to matter, without queuing state. In the texture callback I skip pieces whose material is still null. In the material callback I create the copy only when the piece has none. Right after that I ask AssetManager.Inst.LoadAsset again for each non-null texture ref of that piece, so the textures get set on the new copy. That re-request also calls SetTexture on other pieces sharing the ref that already hold the texture, which should be harmless. Whether LoadAsset hands back a cached asset, and whether it calls back synchronously, still needs a look. The readiness check only inspects textures once a material exists; otherwise it relies on the existing false branch. I still need to confirm that a null material makes the check report not-ready.

Failures have to end the build. The load callback that returns early on a null object now sets IsError. The instance setup sets IsError for def_instance.useLod, the same as for a missing def_piece, because LOD meshes are never loaded and the build would otherwise wait forever. In the combine step, every submesh becomes its own CombineInstance, but the piece's material was added only once per piece. I add the material inside the submesh loop so the materials array matches the submesh order.

Tests should cover a texture that arrives before its material and ends up on the copy. They should check that a second material delivery keeps the existing textured copy. A null asset and a useLod instance should each set IsError. A piece with several submeshes should yield as many materials as combined submeshes.